The symbolic editor on the I/O position screen breaks when the symbolic list holds more than one disabled symbolic besides the channel's current one. Disabled symbolics should never be offered as choices. The only exception is the one the channel already uses. The editor should drop every such disabled entry, however many there are, so that opening it works reliably with real data.

In `IoPositionController`, `RemoveDisabledIOSymbolic` looks for a disabled symbolic other than `currentIOSymbolic` using `SingleOrDefault`, then removes it from the data source. `SingleOrDefault` throws as soon as two or more entries match. So when two disabled symbolics are present, the editor fails instead of filtering. Even if it did not throw, that code removes at most one entry per call. Filtering is not really a "single" lookup: the condition can match any number of items. I'll replace the lookup-and-remove with one `RemoveAll` call that uses the same predicate, which is not `Enabled` and not the current symbolic. This keeps the in-place edit that the comment relies on, since the shared data source is meant to stay trimmed for later rows. It is also simpler than collecting the matches with `Where`/`ToList` and removing them one at a time. `RemoveAll` is a `List` method, so I still need to check that `dataSource` really is a `List`.

For the test, I'll build a list with one enabled symbolic, two disabled ones and the channel's own disabled symbolic, and set it as the `DataSource` of a `RepositoryItemGridLookUpEdit`. The method is private, so I'll call it through reflection on an uninitialized controller. The test should check that exactly "On" and "Own" remain, in their original order.